In the history grid, the folder column is too narrow for its header and contents, so the text gets clipped. The printer column has more room than it needs. The fixed columns should be rebalanced so that the folder text is readable and the overall layout still fits the window.

The history grid builds its columns in code. Time is 134, Name fills the remaining space (-1), Printer is 118, Pages 70, Result 78, Copies 72 and Folder 72. The comment above these columns gives a budget: the fixed columns total 544, plus a 120 minimum for the file name, which makes 664. That has to fit in the 694.4 of inner visible width at a 960-wide window. Folder at 72 is probably too narrow for its header and values, so they end up clipped. Printer at 118 has slack, and it also carries the ▽ filter button in its header.

I'd rather move width between the two columns than grow Folder alone. Growing it alone would push the total past the 544 the comment describes. Taking 18 from Printer and giving 18 to Folder keeps the fixed sum at 544, so the comment stays accurate. I still need to check that the Printer header fits its text plus the ▽ button at 100 in both languages. A test, or a manual check at 960 width, should confirm there is no horizontal scrollbar, that the Folder header is not clipped, and that the name column keeps at least its 120.